Several UI test classes each carry their own private copy of the same helper: one that polls a condition while pumping window events, up to a timeout. Some also carry their own copy of a helper that builds a window or view and answers No to the controller's calibration-data question. These copies already drift, with 100 ms sleeps in some and 50 ms in others. The tests should share one version of each helper so that behaviour stays consistent and new UI tests do not paste yet another copy.

In ChannelFunctionTests a private static WaitFor loops while the condition is false and the stopwatch is under the given seconds. Each pass calls Application.DoEvents and sleeps 100 ms, and the method returns the condition's final value. MainWindowTests has an identical copy. TaskRunTests has the same loop with a 50 ms sleep. MainWindowTests and ControllerViewTests also each build their UI under a WinForms Timer that taps the No button on any open IMessageBox. The duplication is the whole problem. Nothing is broken, but the copies already differ in sleep interval.

The Finger class already collects the shared input helpers these tests use, such as Tap and FindAll, so both helpers fit there as public statics. I am keeping the 50 ms sleep. It only checks the condition more often and does not change any timeout semantics, so the tests that used 100 ms just poll faster. I am making the message-box answering helper generic over a Func<T> builder instead of writing one per type. That way MainForm and ucController both use it.

In this file the change is mechanical. I delete the private WaitFor and call Finger.WaitFor at both spots, the wait for CHA at 16 mA and CHB at 150 °C, and the wait for lblCHAPV to show 134. The arguments and 10-second limits stay the same. The Stopwatch, Thread and Application usings here may become unused and need a look. No new test is needed. The existing tests passing unchanged is the check, because each still asserts the same conditions within the same limits.